When the only setting a user changes during a session is the X or Y mirroring of the image, that change is not saved on exit, and no save prompt appears. The next launch comes back with the old mirror state. Mirroring should be treated like any other setting: a change to it alone should count as unsaved work, trigger the usual save flow, and persist.

DoSaveSettings first checks MightBeDirty and then the fuller AreDirty comparison, and it only asks the user or saves if those report a change. While the program runs, the mirror state is kept in the fields m_bMirrorX and m_bMirrorY, not in the settings object. Today those fields are copied into Main.bMirrorX and Main.bMirrorY only inside the DialogResult.Yes branch, just before Save. That branch runs only if something else already made the settings dirty. So toggling mirroring on its own never reaches the dirty check, and the new value is lost.

The fix is to copy both fields into settings at the top of DoSaveSettings, before the dirty check. A mirror-only change then shows up as dirty, and the Yes branch no longer needs its own copy. I could instead write the settings every time mirroring is toggled. But the field-based design exists on purpose, and doing the sync in one place keeps it simple. A side effect: the copy now happens even if the user declines to save. That is probably harmless, because only Save persists the values, but I should confirm nothing else reads Current afterward and relies on the old values. A test should toggle only mirroring, call DoSaveSettings, and check that the prompt appears and the saved values match the fields. With no change at all, it should check that no prompt appears.